The equipment tests reach bat select and school edit by setting the game mode and jumping scenes straight after boot. They skip the title, its login bonus and first help, and the buttons a player actually presses. The multi-player tests also set the two-player or CPU choice by hand, so they never check what the title itself sets. The tests should walk the player's real route instead: title, the one-player, two-player or school edit button, then the school list and the plates' bat buttons. The existing assertions must still hold.

Today `ToBatSelect(string mode, ...)` boots, runs the setup, waits four seconds, clears the edit flag and calls `GameSaveData.SetSelectMainGameMode` with the mode string. It then calls `SceneManager.NextScene` for the inning select and the bat select. `ToSchoolEdit` does the same with `SCHOOL_EDIT`. It jumps to the school edit list, calls `Scene_SchoolEditSelect.ClickSelectBtn 0`, and closes the help with Escape. None of this passes the title. So the login bonus, the title's first help and whatever the single, multi and school edit buttons write into the save data are all faked or skipped.

The multi tests show the cost most clearly. `MultiPlayersChooseBatsAndUniformThenAreaSelect` has to call `SetIsVsCpu false` itself, because nothing sets two players on the way in. That means the test proves the bat select works with state the player never produced. I want the title to set that state, as it does for a player. I don't want to keep adding calls by hand.

I will add a `ToTitle` step that follows the same sequence TitleTests uses. It waits five seconds, clicks the `DMButton`, closes the `RoginBonus` list, and closes the title's help. I copy the sequence here instead of sharing a helper, since TitleTests keeps its helpers to itself. MatchTests is moving to the same route, so all three suites will enter the game the same way. `ToBatSelect` then takes a bool and calls `Scene_Title.ClickMultiBtn` or `ClickSingleBtn`. Those buttons set the mode, so the explicit `SetSelectMainGameMode` goes away. The inning select is still a blank scene here, so the move to bat select stays a `NextScene` call. The setup now runs at the inning select, after the title button. It has to come after the title, because `SetIsVsCpu true` in the CPU test must overwrite what the title set. I will note in that test that the title sets two players and only the blank inning select would have set a CPU. The edit flag still needs clearing first. GameSaveData's in-memory state outlives a Player in this process, so a school edit test could leave it on.

`ToSchoolEdit` goes through `ToTitle` too, then `Scene_Title.ClickSchoolEditBtn`. It taps `selectBtn0` as a player would, not calling the scene method, and closes the help with `Scene_Help.ClickCloseBtn` in place of Escape. That way I close the dialog I expect, not whatever is on top. Its setup, which adds a bat, now runs after the title's bonus. That should not matter for owned bats, but it is worth watching.

In the in-use test, the bat buttons on the school edit screen belong to the character plates. I will reach them through `CharacterDataPlate#0.ClickBatBtn` and `#1`, not `Scene_SchoolEdit.ClickBatBtn` with an index. That is probably the handler a real tap hits. The single-player callers simply swap `"SINGLE"` for `false`.

The assertions themselves should not change. A single player's chosen bat, the CPU's drawn bat in range, the refused locked bat, the in-use dialog text and the return to `SCHOOL_EDIT` should all still pass on the real route. If any of them fails, the shortcut was hiding a difference. The waits after each button, 1.2 seconds for a fade, should be enough, as they were with the direct scene calls.